The invite pop-up misbehaves when it closes. Accepting an invite can still leave the automatic close pending, so it may fire during or after the accept animation. When the plain tips layout is showing, closing it animates the hidden invite container. Each close should run exactly once and look correct.

Right now closeUI always grabs the TweenPosition on moveContainer2 and animates it, even when moveContainer2 is inactive because the tips layout is up. The animation runs on something nobody can see, and the pop-up is probably only removed once that tween finishes. Separately, ButtonAccount starts its own close sequence but leaves the scheduled "closeUI" call in place. If that timer expires while the accept animation is playing, a second close begins, and the second close would probably try to pop the message UI again.

My fix is to call CancelInvoke("closeUI") in ButtonAccount, right after the SendMessageByID call. I'm choosing that over guarding with a flag inside closeUI because it removes the cause directly. In closeUI, if moveContainer2 isn't active, I call UIManager.PopMessageUI and return right away. I should still check whether other button handlers need the same cancel. A test should confirm that accepting produces exactly one pop, and that the tips layout closes immediately.